When an axe blow kills one of the regular enemies (Picanno, Samourai, BlobCostaud, mine), the player's kill reaction never plays, though the kill is still counted. The kill feedback should fire for every enemy kind. The comment on `AnimationHit` also names the wrong axe state for when hits register; it should say hits count while the axe is Idle, in hand.

In `FightManager`, all three hit paths (`element1`, `element2`, `element3`) decide whether to play the kill sound by checking `GetType() == typeof( Enemy )`. That is an exact type match, so it only passes for a bare `Enemy`. Every real enemy is a subclass, so the check always fails and the `enemy.health <= 0` branch is never reached. I'll replace each check with `is Enemy`. It accepts any subclass, and it is false for a null reference, so the explicit null test goes away without losing anything. The cast that follows stays valid. One thing still needs a look: if `HitElement` is declared to return a `UnityEngine.Object` subclass, the old `!= null` used Unity's overloaded equality and `is` does not. The code after the check only reads `health`, though, so a destroyed object probably does no harm there.

The summary above `AnimationHit` talks about a STOPPED axe. The axe states are now `Idle`, `Launching` and `Returning`, so I'll reword it to say "Idle (in hand)". A test should strike a subclass enemy with the attack clip, check that it dies and `killCount` goes up, and check that the player's quote is heard.